The removed (R) vehicle rows in sospensioni_bollo are loaded from the CarSale database of the year. When the user changes the year, the staged R rows still belong to the old year. If no CarSale database exists for that year, the loaders fail on a null reader. The R rows should follow the typed year, and a missing database should simply yield no R rows.

Right now anno_txt_TextChanged only updates annoCorrente. The two loaders, caricaVeicoliRottamatiPP and caricaVeicoliRottamatiPA, take a reader from conn_db.eseguiQuerySuCarSale(rimossi, annoCorrente) and call Read() on it straight away. The comment I am adding says that when the year's CarSale database is missing, the error has already been shown to the user. Probably eseguiQuerySuCarSale returns null in that case, so the loaders would then throw on Read(). I will have each loader return early when the reader is null. That leaves the table with no R rows for that year, which is the right result.

For the year change, I will only react once the text is four characters long. Partial input like "20" would otherwise try to open databases that do not exist and show errors on every keystroke. When the length is four, I delete the rows where tipo_comunicazione = 'R' and run both loaders again. Other communication types are not touched.

The connection string should come from the configured server rather than a hardcoded instance, since the CarSale lookup depends on it. A test should cover four things: typing a valid year restages only R rows, a year with no database leaves zero R rows and no crash, non-R rows survive, and partial input triggers nothing.